The vehicle-history email check in the customers workflow UI test relies on whatever SMTP settings the machine happens to have. On a machine with no SMTP host or from-address, EmailService's set-up check stops the send before the capture sink, so the check fails. The test should work on any machine and leave the machine's config as it found it.

The history test swaps EmailService.SendFunc for a capture function that adds each message to histSent, then drives the second frmVehicleHistory's email action. The sink sits behind EmailService's set-up check. That check probably reads SmtpHost and SmtpFromAddress through ConfigService, so on a machine where those are empty the send is refused and histSent stays empty. The Finally already puts histRealSend back. I'll handle the config the same way: load the real config before the Try, and inside the Try save a copy with placeholder host and from-address values. No real mail can go out, because the sink replaces the sender.

I need to take the snapshot before the Try and restore it in the Finally with ConfigService.Save(histRealCfg). That way, a check that fails part-way still leaves the machine's settings as they were. Loading a second instance to change, rather than editing the snapshot itself, keeps the original values intact for the restore. The test should show that the email action reaches the sink even when the starting config has no SMTP values, and that after the test the saved config matches what was there before.